The effect and output enumerations in LAYERDATOS.Numerador now use new member names. Numerador.OutType and Numerador.Effect_Type are affected. The ALDEREX screens still refer to the old names, such as Effect_Type._Seno, _Corazon and _Radar, and OutType._DMX_512, so the project no longer builds. Each old name should point to its current counterpart so that behaviour stays the same: the same output mode takes the pixel-count branch, and each effect triggers the same fader refresh as before. The goal is to get the application building again without any visible change in behaviour.

In this file, the loop over interfaces looks up each entry with VariablesGlobal.ObtieneIndiceConfigMODE(num). It then checks whether ConfigMODE[no_Interfase].ModoSalida equals OutType._DMX_512. If it does, it clamps negative pixel counts to 0 and fills the labels. Further down, a switch on lyrUser[No_Layer_Selected].TypeEffect sends each effect type to its RefreshValueFader method on Main_Form.frmMain. The one exception is the heart case, which only clears Flag_Init. Every one of these references uses the old underscored enum names, so none of them resolve any more.

The fix is a rename of each case, not a change to the logic. I map names one for one: _Seno to Senoide, _Explosion to Explosion, _AguaLluvia to Rain, _Objetos to Objetos, _Gusanos to Gusanos, _Objetos_inout to ObjetosInOut, _Petalos to Petalos, _Huracan to Huracan and _Radar to Radar. The output check becomes OutType.Simple. Two of these mappings are not obvious. The first is _Corazon becoming Pongs. That is the member I am treating as its replacement, but the "heart effect" comment above that case then describes a different name. The comment, or the mapping itself, needs a second look. The second is that the add-effect switch in another file maps _Rainbow to Rain as well. I need to confirm that Rain really is the effect that RefreshValueFaderRain serves, because otherwise two old meanings end up on one member.

The file currently reaches Numerador through "using global::LAYERDATOS" together with PANTA_LAYER and ALVEREN. One of those namespaces probably defines its own Numerador, and the bare name is then ambiguous or binds to the wrong type. A using alias at the top pins Numerador to LAYERDATOS.Numerador. That keeps the case labels short and avoids writing the fully qualified name in every case, which is what the other screens do. The other screens are also being switched to the new names (Color, ColorChange, ColorsFade, Scroll, SnakeColor, RunningText and so on), and the files not shown here still need the same sweep.

A switch case that has no matching member is a compile error, so the build itself catches any name I miss. What the build cannot catch is a wrong mapping, because the code still compiles and simply does the wrong thing. A test should pin down three things. An interface in Simple mode must still get its negative pixel count stored as 0 and its labels filled. Each effect type must call its same refresh method. The Pongs case must only reset Flag_Init on the selected layer.